Lists and other container controls do not record where they sit on screen when they draw, so touch and gesture handling cannot tell what is under a finger in those areas. Every list should report its on-screen area each frame. Refreshing rows should also tolerate items that are not list rows.

Right now UIList.Draw returns early when hidden. Otherwise it opens a GUI group at rect and draws each item, but it never works out its screen-space rectangle. The other containers, ScrollList, ScrollView, TabControl, ToolBar and the page and header controls, are getting the same fix. So I call prot_calcScreenRect() right after the visibility check, before BeginGroup, as they do. That way a hidden list still returns 0 without touching its rect. The new touchable and arc controls rely on the same per-frame call, so lists need it too.

UpdateData currently overrides a base method and casts every item to UIObject. I am making it a virtual method on UIList itself, the way ScrollList does. The base method probably no longer fits, and that needs a check. Only ListItem rows are asked to refresh. I use an as-cast with a null check so that other UIObjects in items are skipped rather than throwing. A test should confirm that the screen rect is set after Draw, and that UpdateData skips non-ListItem entries.